The lobby guide's first talk (dialog 103) says "Welcome back! New places open as you level up." That line reads wrong for a level 1 player who has just finished the tutorial and is seeing the lobby for the first time. It should greet them as newcomers to the lobby.

The dialog template table in TableMaker maps dialog 3, a NORMAL dialog facing LEFT with speaker 1, to string 103. The guide's test now enters the lobby as a fresh player: it clears NavigationDone and sets Exp to 0, so the player is level 1, past the tutorial but not yet past the lobby guide. For that player, "Welcome back!" is simply wrong. The fix is to reword string 103 in place so the greeting names the lobby: "Welcome to the lobby! New places open as you level up." I keep the same dialog id, string id, direction and speaker, so nothing that looks up 103 needs to change. The second half of the sentence stays as it is.

The test looks the text up through GetDialogString(103) rather than matching a literal, so it should still pass once the table is regenerated. What it pins down is that dialog 103 appears in what the guide shows on the home, followed by the next talk, after which the guide is marked done and the server is told. I should still check for any other place that matches the old wording literally.